On the stock screen, clicking a tab does nothing: statistics, linked items and barcode never load. Right-clicking the item notes box under Mono crashes when the clipboard is empty. Pasting into the notes changes the item but does not mark it as unsaved, so the edit can be lost. All three should work, so the stock tabs and notes behave reliably on every platform.

TcStock_Click holds all the per-tab loading: tab 2 statistics, tab 3 linked items, tab 4 barcode. But it has no Handles clause, so nothing wires it to TcStock.Click and it never runs. TxtSell1Inc_TextChanged has the same missing clause. It has an empty body, so connecting it changes nothing, but it should still be wired. I'm adding Handles clauses rather than hooking the events in the designer code because the other handlers in these partial classes use Handles. The supplier combo handlers elsewhere are getting the same treatment.

RTBItemSpecs_MouseDown calls ClipDataFmt.GetData without checking anything first. Under Mono, Clipboard.GetDataObject returns Nothing while the clipboard is empty, so this throws. I'll test for Nothing with OrElse, so GetData is skipped and TSMIPaste is disabled in that case.

The paste handler replaces the whole RTBItemSpecs text, but the form is never told the item changed. Calling ResetButtonsToSave afterwards should put the form into its unsaved state, the same as typing does. That method probably already exists; I'll confirm what it toggles. The behaviour that replaces the whole note stays as it is.

A test should select a tab and raise TcStock_Click, then check that the tab's data loads. It should also check that MouseDown with an empty clipboard leaves Paste disabled and does not throw.